Whispers are cut off at 100 characters, even though a whisper's message field is 256 bytes (128 UTF-16 characters) and the chat ban filter already accepts 128. Long whispers, especially ones with item links, lose their tail. Whispers should allow the full 128 characters.

Today CONST_CHAT_WHISPER_MAX_STRING_NUM is 100, next to CONST_CHAT_USERNAME_SIZE of 64. SendWhisper puts the message into 256 bytes. The string-to-bytes helper encodes with Encoding.Unicode at two bytes per character, so that field holds 128 characters, and the ban filter's CONST_CHATBUILDER_MAXLENGTH is 128 as well. The 100 limit matches neither. I could lower the filter to 100 instead, but the packet has room for 128, so I raise the whisper limit to 128. I also note in a comment where 128 comes from, so the three numbers stay tied together.

Raising the limit means messages fill the field completely. In the conversion helper, tmpBuf is sized PACKETSIZE_256. I widen it to MAX_PACKETSIZE so that long encoded text has room before it is copied out. byteStr stays at PACKETSIZE_256. It still needs a look whether a 128-character message leaves room for any terminator the server expects. A test should check that a world message carrying two item links plus typed words goes out whole in the logged PCOMMANDID_CH_CHATMSG_WORLD packet.